In the implant-alignment code, the bone height offset is held in locals called `num` and `num1`. These names say nothing about the value, so the step that turns the configured offset into a local offset along the occlusal axis is hard to follow. The locals should carry descriptive names, and behavior must stay exactly as it is.

Right now the code reads `SelectedBoneHeightOffset` from the tooth's `ImplantForImplantPlanningConfig` into a nullable double named `num`. It then collapses that to `num1`, treating null as 0 (a comment notes this). It scales `SelectedAxisOcclusal` by `num1` to get `localOffset`, and transforms that by `implantMatrix3` into `worldOffset`. The surrounding names (`implantMatrixOnLoad`, `localOffset`, `worldOffset`) are already descriptive, so `num` and `num1` are the odd ones out. I'm renaming them to `selectedBoneHeightOffset`, which mirrors the property it comes from, and `boneHeightOffset` for the defaulted value.

This is a pure rename with no logic change. The null-to-zero default, the multiplication and the matrix transform all stay the same. Both names are confined to this block, so nothing else needs touching. I still need to check that neither new name clashes with another local in the enclosing method. No new test is needed. Any existing alignment test should still pass, including the case where the offset is null and the offset vector is zero.